The antivirus detail view keeps old data when it switches to an item that has no details. The version, publisher, extra table rows and detected-threats list from the previous item stay on screen. It should show N/A and clear the leftover rows and threats instead.

The antivirus detail view fills lblVersionValue, lblPublisherValue, extra rows in tableLayoutPanelDetails and the virtual lvDetectedThreads list only inside the branch where data is present. That branch also adjusts MinimumSize from the table's bounds. When the condition fails, nothing is reset. The panel is probably reused across selections, so the previous item's values, extra rows and thread list remain. The view then shows details that belong to a different item.

I'll add an else branch that resets everything the populated branch touches. The labels get Resources.IDS_NA. UtilMethods.RemoveAdditionalRows trims the table back to its first 3 rows. listAntivirusThreads becomes an empty list. lvDetectedThreads gets a VirtualListSize of 0 and is hidden. Zeroing the virtual size together with swapping the backing list should stop the retrieve callback from indexing stale data. The parent category name and image still get set after the if/else. A test should select an antivirus item that has threats, then one without data, and check for N/A labels, the trimmed rows and a hidden, empty list.